Goods entries (EntradasBean) do not behave like the other client documents. When `buscar` returns an entry, its `Lineas` property is not filled with the lines the search already loads. When an entry is created or modified, `crear` and `modificar` return the DAO's bare result. The lines the client sends are not saved along with the header, and the answer does not have the shape `buscar` gives. Entries should match tickets and transfers: they should come back from a search with their lines, and be saved together with those lines. Then the client can treat every document the same way.

Today the search in EntradasBean builds an EntradasLineasBean for each entry and runs a line search with a filter. It uses the result only to reset and then add up the four totals. The lines themselves never reach the entry DTO. `crear` puts the DTO into its initial state with `DocumentosBean.estadoInicial` and then returns the DAO's CreateCall result directly. `modificar` returns UpdateCall's result directly. Neither one touches `Lineas` or `LineasBorrar`, so the client's document base gets less for entries than it expects. The loadXmlVS in movimientoDtoPHP fills those lists from the client's XML.

Tickets and transfers are being moved to shared helpers on DocumentosBean, and I want to use the same ones. I call `DocumentosBean.conLineas(context, entry, lines, "IdEntrada")` right after the line search, so the lines I already have are attached with no extra query. I pass the DAO's create or update result to `DocumentosBean.guardaDocumento` together with the bean, the DTO, the key "IdEntrada" and "Lineas:entradaLineaDto". That saves the lines and answers as `buscar` does. Entries have no second list like a ticket's FormasPago, so only the one list spec is needed. I could write the line handling inline in EntradasBean, but that would copy logic that three document beans now share.

Edge cases: an entry with no lines should still come back with zero totals. With `guardaDocumento` it should still return a sensible answer. `modificar` must delete the lines in `LineasBorrar`. A test should check that an entry created with lines comes back from `crear` in the same form `buscar` returns it, lines included. It should also check that modifying with `LineasBorrar` removes those lines, and that `buscar` fills `Lineas` on each entry. I probably also need to confirm that "entradaLineaDto" is the correct DTO class name for entry lines.